Screens that send a town command through the UX driver get nothing back. They cannot tell whether the command ran, and when it is refused they cannot read why, since the reasons only reach the log. They also cannot learn what the server said about a command once the game has a connection. Callers need a way to send a builder command and get a result back. The result should say whether the town ran the command, carry its error messages, and, when a logged-in session exists, include the server's answer. The existing fire-and-forget call must keep working.

Right now UxManager.ProcessBuilderCommand(command) returns void. When no town is loaded it logs an error and gives up. When builderSim.ProcessCommand fails it runs EvaluateExecute afterwards, only so it can log a "refused" warning. When the command succeeds it raises OnUXBuilderCommand. The evaluation is computed late and then thrown away, so a caller has no way to get at it. Anvil also has no handle on a server session at all.

My plan is to move the core into a private RunBuilderCommand that evaluates first, runs the command only if evaluation.Passed, logs the refusal, raises the event, and returns whether the command ran, with the evaluation passed out. The missing-town case becomes an error message inside the evaluation, which keeps the refusal path uniform. The old overload becomes a thin wrapper around it. The new overload takes an Action<RTSSession.ProcessResults> callback. If the command ran and Anvil.Session is non-null and has a SessionID, the command goes to session.SendCommand together with the evaluation and the callback, because the server's answer completes the results. Otherwise the callback is invoked at once with results built from the evaluation, with SimProcessed set. A callback seems better than a return value, because the server path is asynchronous and a single callback shape covers both paths. For that I need Anvil and UxManager to become partial, and I need the new static Session property. The callback can be null, so I guard it. I still need to check what RTSSession.SendCommand does with a null callback.

The tests should pin down both paths with no session. A valid tower purchase should give SimProcessed true and still tell the listeners. A purchase on the town hall's cells should give SimProcessed false, and its joined error messages should equal the command's own EvaluateExecute errors joined with a newline. The refusal log line should stay as it is.